When a player's connection to the transaction server drops and then comes back, they are not returned to the multiplayer game they were in. A reconnect should resume that game automatically, while the first connection of a session should not trigger a resume.

Right now the client can resume a game through ResumeTransactionServer and AutoResumeExistingMultiplayerGame, but nothing probably ties that to the connection event itself. So after a drop and reconnect, the player stays outside the game they were in. I want a Connected handler on the game client component that tells a first connection apart from a later one. It records that a connection has happened in everBeenConnected and stamps lastConnectTime. Only when an earlier connection existed and IsCurrentLinkTransactionServer is true does it await AutoResumeExistingMultiplayerGame with the cancellation token. I read the old flag before setting it, so the very first connect never resumes.

The handler's signature takes a CancellationToken, which is not the plain EventHandler shape. I still need to check how it gets subscribed and that the fields are declared. A test should check three things. A first connect does not resume. A second connect on the transaction server link does resume. A reconnect on another link does not.